Binary round trips of objects that hold a HexCoord come out wrong. The plain HexCoord serializer writes a layout that the owning classes' readers do not expect, so the coordinate and every field after it are misread. Saving and loading must reproduce the same object.

Today HexCoord.SerializeBin writes the class name, then q and r as raw ints, and DeserializeBin reads back just two ints. The owning classes' DeserializeBin, however, read their Coord with HexCoord.DeserializeObjectVersionSafe, which expects the version-safe layout. As a result the reader consumes the wrong bytes, and ParentArea and the fields after it are read out of position.

I could change every owner to read Coord with the plain reader instead. But the owners are already being made consistent around reading Coord version-safe, and there may be several of them. Making HexCoord's plain pair delegate to SerializeBinVersionSafe and DeserializeBinVersionSafe fixes this in one place and keeps a single layout. DeserializeBin still starts after the name, so the version-safe reader must also start after the name. I need to confirm that. Data already written in the old plain layout probably stops loading. A test should round-trip an owner holding a Coord and check q, r and the fields that follow, as well as a standalone HexCoord.